The LTD alarm handler still sets and clears level-alarm flags using the old data-status enum and its per-alarm codes (eP70, eP1, eP71, eP21). The rest of the gauge and tank code is moving to the shared DalnoLix.Contracts.Base.EMDataStatus and the newer status-collection calls, so this file no longer fits with its neighbours. The LTD level alarms (the HH level, mLLevel, mHLevel and the branch before them) need to raise and clear a status on the gauge's level status using the shared contract enum. That keeps the alarm handling working after the switch to the common status model.

Right now, when an LTD alarm value arrives, the handler matches its name, registers EMLTDRaiseEvent.LevelAlarm, and then, depending on lState, calls addMultiStatus or removeStatus on lGauge.mData.fLevelStatusX. Each alarm has its own code from the old EMDataStatus (eP70, eP1, eP71, eP21), and every add passes Nothing as a second argument. The surrounding code is being moved to DalnoLix.Contracts.Base.EMDataStatus. Tank locking now clears "fixed" where it used EMPTY_LOCK, and servo density failures now use "fault" where they used Sensor. The old per-alarm codes probably have no counterpart in the new enum, so these lines need new values.

The contract enum offers values like fault, fixed and other. None of the four level alarms is a sensor fault or a frozen/locked reading. I'm mapping all four to EMDataStatus.other rather than forcing them into fault, which would make a level alarm look like a broken sensor. I'm also dropping the trailing Nothing on addMultiStatus. The servo code calls the one-argument form, so the new collection allows the message to be omitted. removeStatus keeps its False second argument, as elsewhere.

The catch is that the four alarms stop being distinct on fLevelStatusX. They all set and clear the same flag. So how "other" behaves when two alarms overlap, and then one clears, needs a look before I call this done. The alarm type itself is still carried by the received name and the LevelAlarm event registration, and those stay as they are. The comment above the first branch still mentions eP21. The later branches, such as the profile-info ones, are outside this change.

Anything else in the project that still reads fLevelStatusX for the old eP codes will need updating too. It probably fails to compile once the old enum goes, which is how it will surface. A test should check that each alarm name with lState True adds "other" to the gauge's level status and registers LevelAlarm, and that lState False removes it. It should also cover one alarm being raised and then another being cleared, so the overlap behaviour is written down either way.